Uploading a tender document whose file name has no extension currently throws an exception instead of failing gracefully. Such files should be rejected with the normal invalid-extension message, like any other unsupported file, for both the single-file uploader and the alternate upload model.

Both upload paths work out the extension the same way. They call Path.GetExtension on model.SingleFilePath or on documentModel.Name, then drop the first character with Substring(1) before lowercasing. When the name has no dot, Path.GetExtension returns an empty string, and Substring(1) on an empty string throws. So an extensionless file crashes here and never reaches the later check, which only lets xls and xlsx through to the import service and gives everything else the extension error message. An existing comment already admits this.

I'll replace Substring(1) with TrimStart('.'). It strips the leading dot when one is there and leaves an empty string unchanged. An empty extension then falls into the same error branch as the case where the upload model is neither known type. I'll update the comment in the first branch to match. Tests should check that a name with no extension, for each model type, produces the extension error and no exception, and that "Book.XLSX" still becomes "xlsx" and reaches the import service.